When a new map picture (状況図) cannot be written to the photo folder, SetMapImage only logs the error and moves on. The photo rows and file states are left half-changed, so the next save loses the previously saved map picture. Instead, a failed write should leave the saved map picture in place, and the user should be told about the error.

SetMapImage does its work inside a try. It schedules the existing 状況図 in the photo category for deletion, then writes the new image and updates _PhotoData and PhotoFields as it goes. Its catch only calls logger.Error. So when the write fails partway, the old map is already marked for removal. The rows and the FState values probably describe a file that never got written. The next btnSave_Click then acts on that broken state. The user sees nothing.

I'll take a snapshot before the try: a copy of _PhotoData as a list, and each PhotoFields key mapped to its FState. In the catch I restore _PhotoData, drop any PhotoFields keys that were added since the snapshot, and put back every saved FState. Then I report the error through MessageManager.Show with "E000" and ex.Message. This is simpler than undoing each step on its own.

A test can block the next copy name by creating a directory at Check.MakeCopyFileName(Path.Combine(photo.PhotoPath, saved), 2). After the failed call it should check three things: an error message was shown, a later save keeps the same ファイル名, and the old file still exists.